For TIFF images stored with separate per-channel planes, reading a block fetches the wrong data. The block index handed on is scaled by the sample count, so it addresses the wrong offsets or goes out of range. Blocks should map to their own data in every plane.

When the planar configuration is not Contignous, the block factory builds a SeparatedBitmapBlock with blockId multiplied by _metadata.SamplesPerPixel. The old comment calls this the tile index times the sample count, which only fits a layout where each block's planes sit next to each other. In TIFF planar layout, though, all blocks of the first plane come first, then all blocks of the second plane, and so on. The index a separated block needs is the block's position in the first plane. The planes after it sit a fixed plane-length apart. Multiplying by SamplesPerPixel sends every block past the first to the wrong offsets, and for later blocks it runs past the end of the table.

So I pass blockId unchanged in both branches, the _parent one and the fallback one, and rewrite the comment to describe the plane layout. The check in SeparatedBitmapBlock has to change with this. It should bound blockId against parent.Blocks.Length rather than TiffMetadata.NumBlocks. The code that walks the later planes probably also has to step by the plane length, and that still needs a look. A test should read a multi-block, multi-sample planar image and check that each block's channels match the expected pixels, including the last block.